The application-type value used for Codex documents is spelled as the unclear name `AppType.Cddx` rather than `AppType.Codex`. It shows up wherever a Codex document is opened, in history events, telemetry events and the page-preparation calls. That makes the code harder to read and search, and it invites new code to pick the wrong value. The enum member should be named `AppType.Codex`, and every place that opens a Codex document should use that name. Behaviour should stay the same.

When a Codex document is opened through the normal document call, the code first loads the data. It then writes a history event and a telemetry event tagged `AppType.Cddx`, using the loaded document's title for history. Next it calls `PrepareMainDocumentLoad_TXMode(AppType.Cddx)`. A second path shows page 2 before preparing and passes the same value. The history-document path calls `PrepareHistoryDocumentLoad_TXMode(AppType.Cddx)`. The only problem is the name itself. The flow and ordering are correct, including the comment that the history event must follow `CodexOpenDocumentDataAsync`.

I am renaming the enum member at its definition rather than adding `Codex` as an alias next to `Cddx`. An alias would leave two names for one value and keep the confusion alive. After the rename, every reference has to move, or the build breaks. In this file that means the five call sites above: history and telemetry on the open path, and the three calls to the two prepare methods. Other files that use `AppType.Cddx` need the same change, and the compiler will point to any I miss. The argument order and the other values passed (the action type, -1, -1 and 1) stay as they are.

One edge case needs a look. If any storage or telemetry schema records `AppType` by name instead of by number, history or events saved earlier may no longer map to the renamed member. A test should check that opening a document, through either open path and through history, still records history and telemetry with the Codex app type. It should also check that prepare still returns 0 on success and that previously saved history entries still load.